The project-folder data access code is hard to read in places. Types are written out with their full namespace even where a using directive would do, for example the card's Keyframe model in the title-fill pass. There are also unclear local names and odd casing. I want a readability cleanup of these files that leaves all behaviour unchanged, so the code is easier to review and maintain.

In the title-fill pass, ProjectFolderTitleFill walks project.Cards, picking the cards whose stored text has no title but whose Keyframe yields a derived title. It writes the new text with WriteIfChanged and only then replaces the in-memory Stored entry. Both the loop's deconstruction and the replacement spell out Stored<VideoProducerContext.Core.Domain.Storyboards.Model.Keyframe>. That is noise. The file already imports the Storyboards.Logic namespace, so adding a using for Storyboards.Model lets both places say Stored<Keyframe>. I need to check that nothing else in scope is also called Keyframe, or the short name would become ambiguous. Aliasing the type would be an option, but a plain using matches how the neighbouring files already import this namespace.

The same pass goes through the sibling files. ProjectFolderCommands gets a using for MediaItem. The resolver's out variable `on` becomes `diskCard`. The repair commands' PascalCase locals become camelCase, and `keyKnown` becomes `mediaIDs`. A redundant self-using goes, `changed ? true : …` becomes `changed || …`, and an unused pattern variable is dropped. None of this should change behaviour. The existing title-fill and repair tests should pass untouched, and the key thing to pin down is that cards are still rewritten on disk before memory is updated.